The side enum in the core library has two names, Left and Port, for the same value. Code mixes the two, so it is unclear which side a patch is on, and name-based output of such a value is ambiguous. The side should have a single name, Port, used everywhere.

The Left member of ePortStarboard is declared as Left = Port, so both names stand for 0. The sonar viewers build each Patch with ePortStarboard.Left, both in this file's Starboard and Port channel cases and in the other viewer that maps time to x. Nothing breaks at runtime today. But a reader sees "Left" next to eSonarChannel.Port and has to work out that they mean the same side. Also, an enum with duplicate values gives no defined answer to ToString or to name lookup for that value. I am removing the alias from the core enum instead of keeping it as a deprecated synonym, so the clearer name cannot drift back in.

Once Left is gone, every use of it has to become ePortStarboard.Port. That covers the two Patch constructions here and the one in the other viewer. Any other caller in the solution will fail to compile, which is how I find the rest. The value passed stays 0, so patch geometry and texture coordinates are unchanged. A test should check that patches built for both channels carry ePortStarboard.Port as before, and that the enum now has exactly two members, Port and Starboard. The Starboard case also passing Port is unchanged by this and probably deserves its own look.